The user add/edit form's company-selected handler still uses the old company field collection and sub-item types, which no longer match what the user generator control raises. It should work with the current type names so the company field updates and the form builds again.

Right now `UserGenerator_OnCompanySelected` takes its `CompanyField` argument as a `MagnoBoxCollection`. After the company dialog returns a selection, it either casts the first item to `MagnoBoxSubItem` and sets `ItemText`, or adds a new `MagnoBoxSubItem` when the collection is empty. The box control's types have been renamed to `DraderelBoxCollection` and `DraderelBoxSubItem`, probably on the control side, and the listbox item types elsewhere are being moved around in the same sweep. So the `Handles UserGenerator.OnCompanySelected` signature probably no longer lines up with the event, and the casts point at the wrong type.

The fix is only a rename. The handler signature, the cast and the constructor all switch to the Draderel box types, and the update-or-add logic stays as it is, including the `Items.Count > 0` branch. I should still check other forms that handle the same event or build these sub-items, since they will need the same rename. A test should select a company twice, once on an empty field (adding an item) and once on a filled one (updating item 0), and confirm the text ends up correct and the cast doesn't throw.